When creating or updating a virtual machine, if the service accepts the request but returns an empty body, the wrapper reads the machine back. If that read fails, the method still reports success and hands back a null virtual machine. Callers then trust a true result and fail later on the null. A failed read-back should make the create or update return false.

In both the create path and the update path, the code runs the ARM call. When that call succeeds and outputJSON is empty, it falls back to GetVirtualMachine with instance view off. The boolean that GetVirtualMachine returns is thrown away. So bOpStatus stays true from the create or update call, even though newVirtualMachine or virtualMachine can still be null. The comments on these paths describe exactly this gap. The simplest fix is to assign the read-back result to bOpStatus in both places. The method's return value then reflects whether the caller actually has an object. I'm not adding a separate null check or a new error, because GetVirtualMachine already reports failure through its return value.

The branch where outputJSON is non-empty stays as it is. I'll update the comments to say that a failed read-back now returns false. Callers that check the result and then use the out object need no change. Tests should mock a successful create or update with an empty body and a failing GetVirtualMachine, then assert false and a null out value. Another test should cover the empty-body success path returning true with a populated object.